In signing mode the uploader does not finish the job. Signed files are sent, but the server's reply cannot be matched to them, so they are never copied to backup or deleted. They pile up in the Signed folder and may be sent again. Errors are also hidden. A failed move into Signed is ignored and the upload runs anyway. A send that fails or is canceled ends the continuation with no status shown. I want signing mode to clean up after a successful upload the same way unsigned mode does, and every failure to show up in the status and log.

Right now `_files` is filled only in the unsigned branch. The signing branch moves files into `folder\Signed`, lists that folder and calls `UploadFiles(filesSigned)`, but it never adds those paths to `_files`. When the reply arrives, the continuation matches each returned `item.name` against `_files` by substring. That gives null in signing mode, so `DeleteFile` is handed a null `fileFullName`. `DeleteFile` also builds `sourcePath` from `Properties.Settings.Default.FolderScan` plus the reply name, which is the wrong folder for a file sitting in Signed. So the copy to backup can't work for signed files even when a match is found.

The first fix is to add the signed paths to `_files` before uploading. The second is to build `sourcePath` from `Path.GetDirectoryName(fileFullName)`, so the file is copied from wherever it actually is: the scan folder or its Signed subfolder. The scan folder still sets `folderbackup`, so backups keep landing in one place. The check that keeps the name inside the backup folder stays as it is.

There is a second, quieter problem: the request holds open streams on the files it is sending. Nothing disposes `request` or `client` before the continuation copies and deletes the files, so the delete can probably fail because the files are still open. I can't use a `using` block around `SendAsync`, because it would dispose the request as soon as the send starts. Instead I dispose both `request` and `client` at the top of the continuation, once the send is over. In the other direction, if building the request throws, the empty catch at the end of `UploadFiles` leaves the already-attached files open. That catch should dispose `result`, which is probably the multipart content. I need to confirm that `result` is declared where the catch can see it. The catch should also report the failure through `ThreadSafeUpdateStatus` and `LogText` instead of staying silent.

The continuation reads `task.Result` directly. For a faulted or canceled task that throws inside the continuation, where nothing catches it, and the user sees nothing. I'll check `task.Status == TaskStatus.RanToCompletion` before touching `Result`. That lets faults and cancellations fall through to the existing error-status branch rather than adding a separate handler.

Threading also matters here. `_files` is cleared and filled on the UI thread, while the continuation searches it on a pool thread. I'll run the `FirstOrDefault` search through `Application.Current.Dispatcher.Invoke`, which fits how the continuation already changes `_files` and the log through the dispatcher. A lock would mean touching every place that uses `_files`. The second identical search for `listitem` can just reuse `filename`. The `IOException` handler in `DeleteFile` calls `LogText` from that same pool thread, so it needs to go through the dispatcher too.

In the signing branch, a `File.Move` that fails, for example because a file of the same name is already in Signed, is swallowed today, and the upload goes ahead with whatever is in Signed. I'd rather log the message and return, so the tick ends without uploading. That avoids uploading a half-moved set, and the next tick can try again. The comments describing the old behaviour need updating to match.

Tests should pin down several things. In signing mode, a successful reply moves each signed file to backup and removes it from Signed. A duplicate name in Signed logs an error and uploads nothing. A faulted or canceled send shows the error status and does not crash. A failure while building the request logs a message and leaves the files unlocked. It is also worth checking a reply name that matches no entry in `_files`, to see how a null `filename` is handled downstream.